The QuestGoal constructor takes a QuestStage but calls the parameter "quest". A reader easily assumes it is a whole quest, when it is one stage that supplies goals and rewards. The name should say what it really holds. Behaviour must stay exactly the same.

The constructor takes a QuestStage and names it quest. It stores it in the Stage field, builds one Goal per GoalType in its Goals in the stage's order, and, if its Rewards list is non-empty, picks one reward at random with PickRandom. The field is already called Stage, and the comment talks about "the stage's order". So the parameter name is the odd one out. Anyone reading the body has to remember that quest means a single stage. I could also drop the parameter entirely and read through the Stage field after assigning it. But a plain rename to stage keeps the body easy to follow and lines up with both the field and the type.

C# allows stage and Stage to sit side by side, since they differ in case. This is purely a rename inside one method, so callers that pass arguments by position are unaffected. It is worth checking whether any caller uses the named argument quest:, which would need updating. Nothing else should change. Existing tests for goal creation and reward selection, including the case where no reward is picked, should still pass as they are.